In battle, the ready-time counters on the player's blocks are wrong. Each soldier's counter should be a single ready-time label that shows text. Today each counter built from the link prefab carries extra soldier objects of its own, and its label cannot show the wait time. In the talk view, the two speech-bubble templates also start visible. Like the row templates, they should start hidden.

In the scene setup, the "LineRendererPF" child of the prefabs object gets a LineRenderScript, and nothing else is done to it. After the add, its firstSoldier and lastSoldier fields already point at game objects. Those objects stay in the prefab and get cloned into every counter, probably as the "Soldier:" entries in the block's tree. Those soldier references are meant to be set at run time. So I destroy both objects with DestroyImmediate, since this is prefab setup and not play time, and then null the fields. Leaving the objects and only clearing the fields would still clone them into every counter. The "Text_WT" child also needs a TextMesh so the ready-time label can render. The bubble templates Ref_TalkItem_me and Ref_TalkItem_opp are turned off next to where the talk view's scroll content is set up.

A test should run a round start with a team and the wait-times update. It should then check that Player1/BlockRef00 holds one Text_WT per soldier, three in that setup, and no "Soldier:" objects. Whether the run-time code that sets firstSoldier and lastSoldier copes with them starting null still needs a look.